A level saved after it has run should load back into exactly the text it was saved as. Today a board's controllers come back in reverse order, so only two save/load round trips reproduce the text. One round trip should be enough, with controllers in their saved order.

Right now the level test defines RoundTrip, which deserializes JSON with LevelGameObjectSerializer.DeserializeLevelDataToGameObjectFromStringText, runs it through engine.Game, and saves it with Engine.Save. For every file under Resources/Levels it saves the level once, then checks that two more round trips give the same text. Its comment says why: loading puts a board's controllers in reverse order, so one round trip flips them and a second flips them back. That hides the problem rather than testing that loading keeps order.

I want the test to assert the real property, that level equals RoundTrip(level), and to update the comment to say controllers come back in their saved order. I still need to check that the loading path really keeps the order. If it does, the old comment and the double trip are just stale. If it does not, the loader needs fixing first, or this stricter check will fail on any level whose board has more than one controller. The test should cover every level file, since a board with a single controller would pass even if the order were reversed.